Offline BTC earnings are sometimes computed wrongly when the game reopens. The payout runs on a fixed delay rather than after the server's current time has arrived, so a slow response leaves it with a missing or stale time. Earnings should be credited only once server time is known.

When the screen opens, the else branch starts the GetData coroutine, which fetches the server time through www and parses _phptime into _phptimeConverted. It then schedules Checkinvests at 0.2 seconds and Cashle at 0.4 seconds. Those delays count from startup, not from the arrival of the response. If the request takes longer than 0.4 seconds, Cashle probably works out the offline duration from a default or stale _phptimeConverted, and the earnings come out wrong. Raising the delay would only narrow that window.

I'll move the Cashle invoke to the end of GetData, after the conversion. Because it keeps the 0.4 second delay, it still runs after Checkinvests, which is scheduled at 0.2 seconds from startup. One edge case remains: if the request fails, Convert.ToDateTime probably throws on the empty text and Cashle never runs. That is better than crediting a bogus amount. A test should simulate a slow response and check that Cashle never runs before _phptimeConverted is set. The rest of the code still needs a look for anything else that relies on this timing.